The test clip that stands in for what the server sends has four JPEG frames, and all of them are the same solid red picture. A test that plays an archive built from this clip therefore cannot tell whether the player moved on to later frames or is still showing the first one. Each frame needs its own distinct, known colour, so that a test can confirm the player reaches the last frame at the recorded pace and not only shows the opening picture.

Right now Samples builds a single JPEG through Picture(), which clears a 64 x 48 bitmap to Color.Red. It then reuses those bytes for every video sample, one every 200 ms from t = 0 through 600 ms, which comes to four frames, matching FRAMES. The audio blocks go in every 30 ms for t below 600 ms. Since every frame is identical, anything that inspects the shown picture sees red from start to finish. A player test can only prove that a frame was decoded, not that playback moved forward.

I'll give Picture a fill colour parameter and add a public shared COLORS array with one entry per frame: red, lime, blue, white. Test code will be able to refer to the same colours the clip uses. Inside the loop, the frame index is t \ (200 * MS), and it only goes through 0..3 because the Mod check limits video samples to multiples of 200 ms up to 600. That keeps the index inside the four-entry array. The JPEG is now encoded once per frame rather than once overall, which is cheap at this size. The audio samples, the timestamps and the header format stay as they are.

I picked strongly separated colours because JPEG shifts solid colours a little. A test should compare the centre pixel with a tolerance, not look for an exact match. The player test should check that the first frame shows red right away, and that white, the last frame, appears only after about the 600 ms gap between the first and last timestamps, with some slack for the timer.